In TaskCtr, the code that unticks the previously selected main-interface toggle stores the looked-up EMainInterface entry in a single-letter local named `p`, so its purpose is unclear. It should have a descriptive name so the block reads clearly, with behaviour left exactly as it is.

Right now the method sets `newUICtr.Operation` to Common and looks up the EMainInterface whose ID matches `newUICtr.SelectID` using `LBase.ListAll` and `FirstOrDefault`. It finds the GameObject by that entry's `Name` and, if the object exists and has a UIToggle, sets the toggle's value to false. The local holding the entry is called `p`, which says nothing about it. The comment above explains the intent, but the code itself does not. Renaming the local to `selectedEntry` makes it plain that this is the currently selected main-interface entry, the one being unticked before the selection moves on.

This is a pure local rename inside one method, so no callers or other files need to change. The lookup, the null check on `obj` and the toggle reset stay the same. When no entry matches, `FirstOrDefault` still returns null and the `.Name` access fails as it does today. That case probably deserves its own look, separately from this rename. There is no new behaviour to test. The existing flow should simply compile and still untick the previous toggle.